The MRU-200 result parser no longer fits the types it reads from. Its resistivity section decides between the metre and non-metre formatting by comparing ResultUnit and DistanceUnit with a shared Unit enum. The RE_UP result for the resistivity, four-pole and three-pole-with-clamps measurements compares `up` with the V_NOG.V25 value. These checks should use the enums the record classes actually expose. The parser should also reach the MRU-200 display-range tables without clashing with the MIC-10k1 Ranges name in the same namespace. The goal is a parser that builds and reports resistivity, distance and test voltage correctly.

Right now the parser takes ρ and distance from a resistivity record in two steps. It picks a range table from `list` based on whether `rESISTIVITY.ResultUnit` or `rESISTIVITY.DistanceUnit` equals `BriviNia.Meters.Unit.m`. Index 5 or 6 is used for ρ, and index 8 or 9 for L. For RE_UP in four places it writes "25 V" when `up == BriviNia.Meters.V_NOG.V25` and "50 V" in every other case. These places are the resistivity record, both R_4p variables (`r_4p`, `r_4p2`) and `r_3p_Clamps`. The file also imports `BriviNia.Language`.

The cause is probably type drift. The unit fields on RESISTIVITY appear to be typed by an enum nested in that class, and `up` by an enum named Up with a `_25V` member. Comparing them with an unrelated top-level Unit or with V_NOG either fails to compile or compares unrelated values. I'll check the declarations to confirm. Whichever it is, the fix is to compare against `RESISTIVITY.Unit.m` and `BriviNia.Meters.Up._25V`. The `BriviNia.Language` import looks unused, or its namespace may be gone, so I'm dropping it. I still need to confirm nothing else in the file needs it.

The ranges are the other half of the work. The MRU-200 tables now sit in their own static class, with a First set and a Second set chosen by serial number. The parser wants to keep writing `Ranges.Something`. A class literally named Ranges inside BriviNia.Meters would collide with MIC.MIC10k1.Ranges wherever both are in scope. Renaming the MIC-10k1 class would ripple through code that has nothing to do with this meter. Writing the full class name at every call would clutter the parser. A file-level `using Ranges = ...` alias keeps the call sites short and leaves the collision local to this one file. I considered casting both sides of each comparison to int to sidestep the type mismatch. I rejected it because it would hide a real mismatch if the numeric values of the enums ever differ.

On edge cases, both ternaries default to the second branch. Any unit value other than `m` therefore formats with `list[6]` or `list[9]`. Any voltage other than `_25V` is reported as 50 V. That is fine only if the Up enum has exactly those two members, which I should verify. An out-of-range byte cast into the enum would otherwise quietly show 50 V. The unit comparison has the same issue if the nested Unit enum has more than m and one other member.

Beyond this file, I need to check that RESISTIVITY, R_4p and R_3p_Clamps really declare `up` with type Up. I also need to confirm that RESISTIVITY declares the nested Unit with a member `m`. Any other parser still using V_NOG against these records would have the same problem and needs a look.

A test should build resistivity records once with ResultUnit and DistanceUnit set to `m` and once set to the other unit. It should assert that ρ and distance are formatted from the metre tables in the first case and the alternate tables in the second. It should also cover RE_UP for each of the four measurement kinds, expecting "25 V" for `_25V` and "50 V" for the other value. Finally, a build check confirms that the alias resolves and that no ambiguous Ranges reference remains.